Re-validating the buyer's grant when the recipient list is attached to an order's work treats the grant as if its uses must still be available. A grant whose last use went to this same order can then fail this check, although the order itself is legitimate. Only the recipients should be rechecked here, not whether uses remain.

In this transaction the code first calls ValidateExecutionAuthorization to get grantVersion. It then builds a probe with Probe(row.GrantId, ...) plus `with { DataRecipients = recipients }` and passes it to access.ValidateGrantInTransaction under an AuthenticatedNodePrincipal for row.Work.Buyer. The intent, per the comment, is to reject a grant that does not allow these recipients. The full grant validation probably also requires remaining uses. The use for this work was already consumed when the order was placed, so a single-use or exhausted grant fails the recheck even though nothing new is being spent.

I'll pass requireUses: false. This keeps the recipient, cap, service and action checks and drops only the remaining-uses requirement. I still need to confirm that ValidateGrantInTransaction takes such an optional parameter defaulting to true, so other callers keep their behaviour. I'll also extend the comment to say the use was already spent with the order. A test should place an order on a grant with exactly one use and confirm that attaching allowed recipients succeeds. Attaching disallowed recipients should still fail.